The DTI3Viewer forms use names that are unclear or inconsistent. The detail form's main menu field is called mainMain, while the list form uses mnuMain. The list form's top menu item is menuItem1 instead of following the mnu prefix. Several local variables are also vague: temp for the scroll indicator inset, thinRect for the scroll bar brush, setType for the trade settlement, and item1 for the first line item. I want these renamed to descriptive, consistent names across the forms, with no change in behavior, so the code is easier to read and maintain.

In the detail form, the MainMenu field is mainMain. InitializeComponent creates it, adds mnuMenu and mnuBack to it, and assigns it to this.Menu. The list form already calls its main menu mnuMain, and most of the other menu items follow the mnu prefix, so mainMain looks like a typo. The list form has its own outlier, menuItem1, which holds the items under the "메뉴" text. Both are confusing when you move between the forms, so I'll rename them to mnuMain and mnuMenu.

The scroll setup code uses an int called temp, set to 8, as the inset and width of the pnlScroll indicator. The comment calls the indicator an 8-pixel strip inset 8 from the top and bottom, so offset fits better. There is a second reason. The drawing code a little further down already uses temp for a bitmap, passed to Graphics.FromImage. Sharing the name between an int and an image in nearby methods invites misreading. In the same drawing block, the brush that fills the bar is named thinRect even though it is a Brush, so brushScrollBar describes it better. In the sheet-drawing code, setType holds the TaxInvoiceTradeSettlement, so settlement is clearer, and item1 is the first trade line item, so firstItem is clearer.

I'm doing this by plain renaming rather than anything structural. The code itself suggests I could fold the 8 into a named field or a constant. But the value is used only locally, and a named local keeps the change small. For the designer-managed fields, I have to rename them inside InitializeComponent and the "// name" comment headers too, so the designer file stays consistent. The Menu assignment also has to point at the renamed field, or the form will not compile.

Edge cases mostly come down to references I haven't updated yet. Any handler or other partial-class code that still uses mainMain or menuItem1 will fail to compile. That is easy to catch, but I'll still need to search the project for those names, and check that resource files don't key off the old names. The arithmetic must stay the same: Top = offset, Left = pnlMain.Width - offset * 2 + 2, Height = pnlMain.Height - offset * 2, Width = offset. The brush colour and the FillRectangle arguments must not change either.

There is nothing new to test, since this is behavior-neutral. What a check should pin down is that both forms still show the same menu structure, with the detail form showing mnuMenu and mnuBack. The scroll indicator should keep the same position and size, for example Left 466 and height 462 on a 480×478 panel. The sheet should render the same supplier, buyer, summation and first-item text as before.